The Outlook add-in still imports namespaces from the shared torvelia client libraries (Mfa, SimpleIntegratedApp.Windows) and from ServiceStack.Mq. That ties it to assemblies it should not need. The add-in should build and run on its own code alone, with unchanged behaviour.

This file's using block pulls in torvelia.Client.Mfa, torvelia.Client.SimpleIntegratedApp.Windows and ServiceStack.Mq. As long as those imports stay, the add-in keeps depending on those libraries, even where its own code could cover the need. The add-in now has its own counterparts under its own namespaces: a sign-in window and view model, a command Automate extension, a preferences dialog, a corner alert form, a read-only reading pane and a window-message subclass helper. So I am dropping the three imports rather than keeping them beside the new types, which would risk ambiguous names.

I still need to check that every remaining symbol in this file resolves through the galvadex namespaces. The Views, Dialogs.WPF, Notifications, Panes and Utilities namespaces may need their own usings, which I have not confirmed yet. The "//~~[" marker block has to stay intact. A clean build without those references is the main check. I also want a quick run of sign-in, preferences, alerts and the reading pane.